The purchase API base and the Apple and Google sign-in endpoints are fixed to their production hosts. This makes it impossible to run the app against a local or mock server for testing. An environment setting should redirect these endpoints to another server while keeping their paths. Left unset, behaviour should not change.

Today ApiBase is a const string holding the production purchase URL. The Apple authorize endpoint is a const too, and the new Google sign-in service needs authorize and token endpoints. Every request therefore goes to the real hosts. I want one helper, AuthService.Server, that reads POTATO_SERVER. When that variable is non-empty, the helper trims any trailing slash and prepends it to the original URL's PathAndQuery. That keeps each endpoint's path, so a single local server can serve all of them. When the variable is unset or empty, the helper returns the URL unchanged.

A const cannot call a method, so ApiBase and the endpoint fields become static readonly. Any code that uses ApiBase where a constant is required, such as attributes or default parameter values, probably needs a look. The variable is read once per field, at type initialization, so it has to be set before launch. Tests should cover three cases: the variable unset, set with a trailing slash, and set to a value that includes a port. Each case should confirm the path is preserved.